The suggestions manager wizard no longer compiles against the current wizard and import view models. The constructors it calls have renamed their callback parameters, so its named arguments (onSave) no longer match. Its reference to the shared wizard type through the short name Common is also fragile inside the Wizards namespace tree, where Common can bind to the wrong namespace. The wizard should build again and keep the same behaviour, since this blocks the controls project and its tests.

The view model holds a private Wizard typed as Common.Wizard and creates it with new Common.Wizard(). Because the class lives in CyriRen.Atlas6.Controls.MVM.Wizards.SuggestionsManager, C# looks up the name Common from the innermost namespace outward. It reaches CyriRen.Atlas6.Controls.MVM.Wizards.Common before CyriRen.Atlas6.Controls.MVM.Common. That Wizards.Common namespace is probably gaining types now, such as the filter node callback interface that the query wizard now imports from it. So the short name is at best ambiguous to a reader and probably binds to the wrong place. I could add a using alias, but writing CyriRen.Atlas6.Controls.MVM.Common.Wizard out in full at both spots is the smallest and most explicit fix.

The other breakage is named arguments. ImportTablesViewModel is called with onSave: for its lambda that rebuilds the suggestion node list, and the suggestion editor is called with onSave: OnSaveSuggestion. Those parameters are now importTables and onSaveCallback, so I rename the labels and leave the lambdas and OnSaveSuggestion alone. One edge case matters here. In the editor call, the named argument is followed by positional ones (Navigation, Atlas.EntityByName, Atlas.EntityList). That only compiles if onSaveCallback is still in its declared position, so I need to check the constructor's parameter order. A unit test adds little beyond the build itself, because these view models probably don't load under Mono. The real check is that the project compiles and the suggestion save path still fires.